When local translation memories are migrated to the cloud, the import choices on the cloud migration page are probably not honoured. Those choices are whether units go in as plain text or keep their tags, and what happens when a unit's target differs from one the memory already holds. The import should follow what the user picked.

The handler that uploads each memory should build its import settings from `_cloudTmConfiguration.ImportSettings`. `ImportTusAsPlainText` maps to `ImportAsPlainText`, and `TargetSegmentsDiffer` maps to `ExistingTUsUpdateMode`. For that to mean anything, the helper in the CloudMigrationPage.Helpers namespace, which builds the cloud configuration, has to fill in those settings. It probably does this from the state held by the local selection page's view models. So this file needs the `LocalSelectionPage.ViewModel` namespace and something from `Garletor.Desktop.Common`. Which types exactly still needs a look when I write the helper code. I would rather read the choices where the helper already gathers per-memory data than reach into the view from the handler. That keeps the chain of responsibility fed only by configuration objects.

There is one edge case: a configuration with no import settings. The handler then falls back to not-plain-text and a null update mode, which leaves the cloud default in charge. Other files also need new usings, for notifications, commands and the BFF translation memory models. A test should check that both choices reach the request, and that a null `ImportSettings` gives those defaults.